Today the update for a company assumes its database is already open before it runs, so each caller has to set the current company and open its database first. If that is skipped or the open fails, steps could run against the wrong database. The update should open the right company database itself and stop with a clear error if it cannot.

Atualizar takes parCdEmpresa, but it only loops over glfVersoesExecutar, runs each step and records the program's release. It relies on the company's database already being open. Whatever connection is current when it's called is what the steps use. So a caller that forgets to switch companies, or whose open quietly failed, runs every step on the wrong base. Steps and release records would then be written to the wrong database. I want Atualizar to own that setup. It will set glbCdEmpresa to parCdEmpresa and call AbreDatabaseEmpresaSimplificado before the loop. If the open returns False, it throws an exception whose message names the company, so nothing runs against a stale connection.

Throwing fits the existing contract. The caller already builds an error message around parVersaoErro. The open failure happens before parVersaoErro is set, so the caller should still show the exception text sensibly. That handling needs a look. Callers that currently open the database themselves should probably stop doing so to avoid opening it twice. The doc comment needs updating to say Atualizar opens the database itself. A test should check two things: when the open fails, no step runs and the message includes the company code; and glbCdEmpresa matches parCdEmpresa once the call starts.